Two spots in the Scene_Game partial are out of step with the surrounding code. One coroutine that plays the "End" trigger and returns the animator to the pool has a name that doesn't fit the other call sites. The secret-room join sends its packet payload in a different way from the rest of the client. Both should match the conventions used elsewhere so the partial class builds and reads consistently.

The coroutine sets the animator's "End" trigger, waits 0.5 seconds, then despawns the transform through poolAnimator. Its body is fine; only its name differs from what the other parts of Scene_Game probably call. I'm renaming it to DispawnHeart, since that is what the other partial files likely expect. The spelling is odd, but I'll keep it so the references resolve. Every StartCoroutine call that uses the old name needs a check, and I'll rebuild to catch any I miss.

In the join-secret-sub-room callback, the payload goes out through an instance call, send_data.AppendValue. Other code such as the notice-event join uses the static Utility.AppendValue(packet, value). I'll switch to that so this path serializes the same way. The packet type, id, secret and the SendPacket call stay as they are. A quick test is to join a secret sub-room and check that the server receives the id and secret.